The manual sale tests in the products test suite pass even when no transaction or transaction lines are saved. They only check that the returned list is not null, and an empty list satisfies that. These tests should fail when the saved or posted transaction list, or the transaction lines for a transaction, come back empty, so that real save and post failures are caught instead of hidden.

Each affected test calls GetProductSavedTransactions, GetProductPostedTransactions or GetProductTransactionLinesByTransactionID, then asserts IsNotNull on the result with a message like "Manual Sale transaction not saved". The query methods probably return an empty collection, not null, when nothing matches. If so, the assertion can never fail, and the message describes a condition the test never checks. I want these tests to assert that the result has at least one element. The simplest way is Assert.AreNotEqual(0, list.Count, ...) with the existing messages, which keeps the tests short and matches the same fix in the sibling product test files.

A null return would now throw a NullReferenceException instead of failing with the message. I accept that, because null is probably not what these methods return, and either way the test still fails. I am not checking for an exact count, because the database may already hold other transactions for that location. For the line-level tests, the lookup uses a transaction taken from an earlier query, so a missing transaction already fails before the line check. A test that wants to pin this down should save a manual sale and confirm the list is non-empty, and a broken save should now turn these tests red.